The ET200_SP rule files carry using directives they no longer need, for example the Cache, ArticleGroups, Network.Extensions and Engineering.Networks namespaces and the ProductService alias. Some point at namespaces that are being renamed or dropped, such as Business.SelectionTool, which becomes Cyravex.Business.SelectionTool. These leftovers add noise and can break the build once those namespaces are gone. Each rule file should import only what it uses.

In this rule file several imports no longer match anything the code uses: Cyravex.SelectionTool.Business.Extensions, Model.ArticleGroups, Model.Network.Extensions, Model.Calculation, Cyravex.SelectionTool.Business.Cache and Engineering.Networks. The same goes for the ProductService alias to Model.ProductService, which is probably redundant because Model is already imported. Other ET200_SP rule files carry the same leftovers and get the same cleanup. Where a file still needs article group names, I replace the ArticleGroups namespace with an alias to Model.ArticleProperties.Values.ArticleGroup. I keep the NetworkInterface alias because it probably resolves a name clash with another NetworkInterface type.

I am not touching any logic in this file, so only the using block at the top changes. I need to check that no remaining identifier resolves through a namespace I drop, and that ProductService still binds to the same type without the alias. A clean build of the rules project, plus the existing ET200_SP rule tests still passing unchanged, would confirm that behaviour is the same.